Un-posting a sales invoice or credit note should remove the nominal ledger entries that posting created. When the invoice is addressed to a typed address, or to a company picked through "Select Other Company (Use button >)", un-posting leaves those entries in place, because posting files them under the company while un-posting looks for the raw recipient type. The credit note is marked unposted, but its ledger entries remain. Un-posting should take back exactly what posting filed, whatever kind of recipient was chosen.

The unpost handler deletes rows from tblNominalTransactions by matching Company_Contact_Personnel against InvoiceTo_Type and Company_Contact_Personnel_ID against InvoiceTo_ID. It also matches Type ("SC" or "SI", following Credit_Note) and Reference (the SI_ID as text). The paid-in-full UPDATE uses the same recipient filter. Posting does not file every recipient literally. A typed address goes against the invoice's own company, and "Select Other Company (Use button >)" goes under "Company". For those cases the delete filter matches nothing. The delete count is zero, and the header is still set to Posted_To_Sales_Ledger = false.

My fix is to work out the recipient the same way posting does before running either statement. If the type is "Use Typed Address" or "Select Other Company (Use button >)", Company_Contact_Personnel is "Company", otherwise it stays InvoiceTo_Type. The ID is SI_Company.Company_ID for a typed address and InvoiceTo_ID for everything else. I could drop the recipient filter and match only Type and Reference, but keeping it stops the delete from reaching rows filed under another recipient. Both the DELETE and the UPDATE must use the derived pair, or un-posting will leave the paid-in-full markers set.

In the tests, the existing other-company credit note case should go on to click btnUnpostToSL and assert that no rows with that Reference remain. A new test sets the credit note to "Use Typed Address" with InvoiceTo_ID 0. It posts, checks that two entries sit under 'Company' with the alpha company's ID, then un-posts and expects zero rows for that Reference.